Tests that answer a message box and then act on the window underneath are racy. The box being closed does not mean the code that showed it has finished. Answering a box should just press the button, and each test should wait for the state it actually depends on.

Today `Answer` finds a visible form with the given caption. It hooks `FormClosed` to set a `ManualResetEvent`, then presses the button whose text matches once "&" is stripped, and after `Until` succeeds it also blocks on `boxClosed.WaitOne(timeout)`. The idea was that once the box is gone, the window under it takes clicks again. That promise is not enough. The box closing only ends the modal loop. The code after the message returns still has to run: setting the combo to the detected model, or resetting the dialog's `DialogResult` to None after a Cancel. A test that moves on as soon as `FormClosed` fires can still beat that code.

Rather than make `Answer` guess what "done" means for every caller, I am making it only press the button and report whether it found one, and updating the doc comment to match. The callers then wait with `FormThread.Until` on the real post-condition. In the model-detection test that is `cmbModuleType` reading "Adam6051". In the cancel test it is the dialog not disposed and back to `DialogResult.None`. Those waits pin down the behaviour the tests care about, and they fail clearly on timeout rather than passing by luck. Other callers of `Answer` probably need the same check.